When an evaluator runs a simulation as part of an optimisation, the scorer that its run registers directly on the host process never has its subscription requests collected. The scorer then receives no results and cannot score the solutions. Every subscriber the host process itself knows about should be included, so that optimisations produce real fitness values.

GetSubscriptions currently loops only over mHostProcess.SubscriptionManagers and collects each subscriber's requests once, using the seen list. However, an evaluator's own run registers its scorer on the host process itself, which is an ISubscriptionManager in its own right. That process is not in its own SubscriptionManagers list, so the scorer's requests are dropped. The fix is to build a local list of the managers and, when mHostProcess is an ISubscriptionManager, put it first. I do not want to add the process to its own SubscriptionManagers collection, because that would change what other code sees in that list.

The early return when SubscriptionManagers is null stays as it is. The seen list prevents a subscriber from being counted twice if it is registered both on the host and on a manager. Separately, the optimisation process now adds its ParentProcess as a manager, which lets the analysis document's requests reach the solver. A test should run the 005 and 006 optimisations and check that the scorer actually drives the search toward the lowest coverage.